The stock-movement list and the stock list in the stock-keeping print form have no automated coverage. Nobody checks that an order booked into stock actually shows up when these reports are previewed. A booked order should appear in the movement list as one row with the negative quantity. Until a delivery note exists, that row should carry the order's own number as its document number, and the stock list should show the resulting negative stock. A test should pin this down so that regressions in either report are caught.

The test class already books orders through LagerbewegungVerbuchen and checks the movement and stock tables with direct SQL, for example after AuftragLoeschen. Nothing drives the print form itself. That leaves the report data paths unchecked: the filtering by period and the choice of document number. I want a test that books an order of quantity 4, opens the form, sets the period start to 2024-01-01 (the order is booked on the delivery date), and previews both pages.

I would rather not compare rendered output. Reading the report's private data list is steadier. The helper Eingabe.Feld currently takes a Control, and a PrintDocument is not one, so I'm widening its parameter to object. It only uses reflection on GetType, so this is harmless, and the inventory tests can reuse it too. The movement report probably keeps its rows in a private `_Daten` field of type List<LagerbewegungslisteData>, and the stock report uses the same field name with LagerbestandslisteData. I still need to check those names in the report classes. The row types live in DAL.Lagerbuchhaltung.Reports, which needs a using here.

The test should fix four things. There is exactly one movement row, checked with Single. Its Menge is -4.0. Its Belegnummer equals the order's Verwaltungsnummer, because no delivery note exists yet. Finally, the single stock row has Bestand -4.0. The order needs a VerwaltungsID set before booking, probably so the booking can link back to it. I'm leaving the period end at its default and should confirm that the default covers the delivery date.